The data access and business object libraries now live under new namespaces without the "RADStudio" prefix: DataAccessComponent and ObjectLibrary. The application logic class that handles Fields records (delete, fetch all, find, insert, update) still refers to the old RADStudioDataAccessComponent and RADStudioObjectLibrary names, so it no longer builds against the renamed libraries. It needs to compile against the new namespaces and keep working exactly as before. Its own namespace, RADStudioApplicationLogicComponent, stays unchanged.

The class handles Fields records. Each operation first checks that the DataConnector is not null and is connected. It then tests whether parameters[0].ObjectValue is a RADStudioObjectLibrary.BusinessObjects.Fields, casts it, and asks RADStudioDataAccessComponent.DataManager.Writers.FieldsWriterBase for the matching stored procedure object. That can be the delete, fetch-all, find, insert or update procedure. The class also exposes a public DataManager property whose type is written as RADStudioDataAccessComponent.DataManager.DataManager. The using directives at the top import the old DataManager namespace, the BusinessObjects namespace and the four StoredProcedureManager sub-namespaces.

The problem is purely one of names. The Fields business object, FieldsWriterBase and the stored procedure classes now sit under ObjectLibrary and DataAccessComponent. Every old-prefixed reference in this file therefore points at namespaces that no longer exist. That covers the using directives, the fully qualified casts and "as" tests, the writer calls and the property type. The logic itself needs no change.

I will do a straight rename and keep the fully qualified forms, swapping only the prefix. I will not strip them down to short names, even though the new using ObjectLibrary.BusinessObjects would let "Fields" resolve on its own. Keeping the structure makes the rename easy to review line by line against the sibling Tables and ReferencesSets operation classes, which are getting the same mechanical treatment. The property is also a real reason to keep qualification. It is named DataManager and typed as the DataManager class inside the DataAccessComponent.DataManager namespace, so a bare name would be ambiguous there. Writing DataAccessComponent.DataManager.DataManager avoids that. The application logic namespace, RADStudioApplicationLogicComponent.DataOperations, is deliberately left as it is, and the sibling files keep it too.

Behaviour has to stay identical. FetchAll still passes a null fields when the parameter is not a Fields. The writer's fetch-all factory ignores its argument and always returns a procedure. Find, insert and update in the writer return null for a null argument, but this class only calls them after its own type and null checks, so that path should not change. Delete still only builds a procedure when the parameter is a Fields. The comment about the "as" test leaving spTransaction null for null or other types still holds word for word.

Beyond this file, I need to search the whole solution for remaining RADStudioDataAccessComponent and RADStudioObjectLibrary references. Other operation classes, the data bridge, and any project or assembly references probably still carry the old names. The Tables and ReferencesSets operation files already use the new names. I should also check that FieldsWriterBase in its new namespace keeps the same public static method names this class calls: CreateDeleteFieldsStoredProcedure, CreateFetchAllFieldsStoredProcedure, CreateFindFieldsStoredProcedure, CreateInsertFieldsStoredProcedure and CreateUpdateFieldsStoredProcedure.

The first check is a clean build with no old-prefixed identifiers left anywhere. A test should also pin down that the writer builds the same parameter sets as before. For a non-null Fields, the primary key parameter is @FieldsID. The insert parameters are @Name and @TablesID. The update parameters are @Name, @TablesID and @FieldsID. Finally, a test should confirm that passing something other than a Fields to the insert, update, find or delete paths still produces no stored procedure call.